When I open "Cleanup memory" in a fresh session and tick the option for metadata of files that are no longer available, nothing gets removed. Entries for deleted files, such as a saved cursor position, stay in the user's metadata store. They come back after every restart, so the cleanup looks like it worked but did nothing. It should remove entries for missing files whether or not anything has touched file metadata earlier in the session, and the removal should still hold after the program restarts.

FileMetaData keeps its entries in a shared Data list. It fills that list from the user file lazily, through init(), which is guarded by an isInitialized flag. Cleanup walks Data backwards and removes unavailable entries with RemoveAt. It never calls init() itself, though. Right after a start, if nothing has read metadata yet, Data is still empty and the loop finds nothing to remove. The next real access then loads the file, stale entries included. The fix is to call init() at the top of Cleanup, so the walk always sees what is persisted. I could have the cleanup dialog prime the store before it calls in, but that leaves every other caller of Cleanup with the same trap. The guard belongs with the method that reads Data.

The test needs to show a restart as FileMetaData experiences one. I do that by clearing Data through reflection and resetting the isInitialized field. I find that field by its name fragment, because its exact name is unclear. The file is written on a timer, so the test has to let timers run. I give them Application.DoEvents with short sleeps in a loop. Without that step, the first restart could discard an entry that was never saved, and the test would pass for the wrong reason.

The sequence goes like this. Write a temp file and store metadata for it with a cursor value. Pump the timers, delete the file, and restart. Run the cleanup with CB_MetadataUnavailable ticked. Pump and restart again, then assert that GetData for that path returns Nothing. The second restart is what proves the removal was persisted and not just held in memory. The checkbox must also be enabled right after the first restart. That probably depends on the dialog counting entries, which is worth a look if that assertion fails.

The software-backups test already opens the cleanup dialog, asserts the box is enabled, clicks it and presses BT_CleanupNow. I will pull that into a shared helper that takes the checkbox name and returns the box. Both tests can then use it, and the backups test keeps its later checks on the returned box.